Every paragraph run that the HTML-to-labels converter produces should lay out its words side by side, left to right, so they read as a line of text. That holds for the first run, for each block, and for the run after a block. Today the runs never ask for that, so the word layout depends on whatever the run type does by default.

Today `ToLabels` and `Agregar` each build runs with a plain `new FlexContent`, in three places: the first run, the one opened when a block starts, and the one opened after it ends. Only `inBlockQuote` is set on the two block runs, and nothing on the first. None sets `Direction`, so the words inside rely on `FlexContent`'s default. I still need to check what that default is, because it is probably not what we want for running text, and nothing here pins it.

Setting `Direction = FlexDirection.Row` at each of the three sites would work, but one site is easy to miss when the code changes later. So I'll have one small factory, `Run(bool enCita)`, that sets both properties, and use it at all three sites, passing `cita` or `enCita` exactly as now. The quote flags, and the filtering out of empty runs, stay the same. A test should check that every returned run has `Direction` Row, alongside the existing checks of word text and the block-quote flags per paragraph.